This page's request-handling code produces compiler warnings and carries clutter. Query-string values that are already strings get passed through redundant conversions. A catch block declares an exception variable it never uses. A dictionary is created but never read. The cleanup should leave behaviour unchanged, so that real warnings stand out in the build and the code is easier to read.

Reading the "type" and "enct" query-string values, the code wraps each in System.Convert.ToString. Request.QueryString's indexer already returns a string. For a missing key it returns null, and Convert.ToString on a null string also gives null, so the wrapper adds nothing. Dropping it keeps the Atype comparisons against "1" and "2" and the null check on "enct" working exactly as before. The Base64 decode sits in a try/catch that only rethrows with a bare throw, and it names the exception ex without using it, which the compiler flags. I will keep the catch and the bare throw, which preserves the original stack, and just remove the variable name. I won't collapse the try/catch for now, to keep the edit minimal.

Further down, a Dictionary<string, string> named parameters is allocated before the connection string builder is set up. Nothing in the surrounding lines uses it, but I still need to search the rest of the method to confirm it is dead before deleting it. No test should see a difference. A quick check with type 1 and 2, with and without enct, is enough to confirm the behaviour is the same.